Report generation fails when anything else has a template .docx open at the same time, such as a second report being built in parallel. The pages here open their templates for exclusive read-write access even though they only read them. Separately, when an export has no stock lines, the chart data for these pages never gets its header row, so the chart series lose their names or the build breaks. Templates should be opened for shared reading only, and an export without stock should still produce a chart with its series headers, just with no data points.

Both chart pages in this file load their Word template the same way. They check that the file exists, then open a FileStream with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. The stream goes to doc.Open and is disposed straight away, so the file is only ever read. The chart data is a jagged array sized nbLigne + 1, with row 0 meant for series headers. That header row is only created inside the loop, under an `i == 0` check.

That access mode causes the first problem. Asking for ReadWrite with no sharing fails whenever another handle is open on the template, even a plain reader that allows shared reads. One report reading the templates therefore blocks every other report that wants the same file. The second problem comes from the loop. When nbLigne is zero the body never runs, so datas holds one null entry where the headers belong. The series names such as "Evts sur stock" or "Patrimoine cédé" then never reach the chart, and the chart code probably chokes on the null row or writes a nameless series.

For the stream I'm switching to FileMode.Open, FileAccess.Read and FileShare.Read. Open is enough because File.Exists already guards the branch. OpenOrCreate could only ever create an empty file that Docx parsing would reject anyway. I considered copying the template into a MemoryStream first, but that still needs the same open call, so correcting the flags is the real fix. For the headers I'm not adding a special case for the empty export. I'm moving the header fill above the loop so row 0 always exists and the loop only writes rows 1 to nbLigne. This also drops a branch that was checked on every pass for no reason.

Edge cases: with no rows the array has exactly one element, the header row, and the chart is built with names but no points. Because the header now has a fixed size of nbcolClassique, I want to confirm that value is at least the number of header cells each method writes (eight in the first method, seven in the second). The row-building code below is unchanged. With FileShare.Read, a process that holds the file open for writing will still block us, and that is expected. Any number of readers can now work side by side.

The same open-for-write pattern appears in sibling page classes and in the base GeneratePageTemplate, and the same header-inside-the-loop shape appears in a sibling page class, so those need the same treatment. The tests should fix two behaviours. First, the IMP export should succeed while every template under Template is held open by shared readers. Second, an export with the STOCK lines stripped should still produce a document whose chart parts contain "Evts sur stock".